In the final race, the flies and their fruit sit so close together that the race is over almost at once. They should be spread further apart so the race takes longer. In the bat level, both the menu title and the ending title should read "Glowing Maggots".

Right now the loop that builds the `finalRace` group places each `mucha` fly at 6 + 4·i and each `owocMucha` body at 8 + 4·i. So each fruit is only 2 units past its fly, and each pair is only 4 units from the next. I want a stride of 16 between pairs and a fruit 8 units past its fly: flies at 6, 22 and 38, fruit at 14, 30 and 46. The rival placement in the same loop stays as it is. The final-race test in `LevelTests` tilts, taps fast and then waits 6 before checking that `punkty` dropped by 60. With the first fruit farther out, that wait probably needs to grow to 14 so the test still covers the same outcome.

For the titles, I set both `menuTytulTxt` and `koniecTytulTxt` to "Glowing Maggots" in the scene that ends with the `wyjscie` tunnel, just before `Wire()`. I still need to confirm that `Find` returns both objects in that scene, because a missing one would throw. Separately, the frame printer in `Program` should flatten newlines in texts and report the bat's `cialo` wings as open or folded, so the text output stays readable.